When the camera is set manually, an exposure value the user supplied gets replaced with the default "79". The calculated screen centre is also wrong: with an upside-down camera the flip ignores the earlier centre adjustment, and the centre offset is mapped with the wrong corner set. User settings should be kept and the centre should be accurate.

In the exposure setup, the final else branch always sets CameraExposure to "79" and logs that exposure is auto detect, even when the user has already given a value. I only want that default when CameraExposure is still an empty string. A non-empty value then passes through unchanged. In the upside-down branch, the comment says the step is the opposite of the one above. Yet it rebuilds NewCentreX and NewCentreY from CentreXY. That probably throws away whatever the earlier step did to NewCentreX and NewCentreY. Mirroring the already-computed values, 50 - value + 50, keeps that work and only adds the flip.

In the centre-offset helper, TransformSinglePoint is given corners. The method probably prepares newlst as the ordered or adjusted corner list meant for this mapping, so I pass newlst instead. I still need to confirm how newlst is built. Tests should pin down four things: a supplied exposure survives, an empty one becomes "79", the upside-down flip is applied to the adjusted centre, and the offset point maps consistently for a known quadrilateral.